When the regular expression typed into the pattern box is malformed, for example with an unclosed parenthesis or bracket, clicking the match, match-all, is-success, replace or match-groups buttons lets the pattern error escape the click handler. The same happens when the file-search dialog runs the pattern over files. The app should not fail on a typo in a pattern. Every action that runs the pattern should tell the user what is wrong in an error message box titled "错误提示" and leave the window usable, so they can fix the pattern and try again.

Each button handler in the main window reads the selected `ComboBoxItem` name from `cmbRegexOptions` into `optionValue`. It then calls an `RC` method with `txtRegexExpress.Text` and the source text: `RegexSingleResult`, `RegexAllResult`, `RegexResultSuccess`, `RegexReplaceText` or `MatchGroups`. None of those calls is wrapped. The comment in the single-result handler says outright that pattern errors are not caught there. The file-search dialog's confirm handler calls `FileClass.MatchTextFile` with `RegexExpress` in the same unprotected way. A bad pattern therefore raises an exception out of a WPF click handler, and the app most likely goes down.

.NET's regex parser reports a malformed pattern as an `ArgumentException`, so that is the type I catch at each call site. For the message I use `exc.Message`, which already describes the parse problem, and the title "错误提示". One option is to have the `RC` methods swallow the error and return null or an empty result. I reject that because `RC` would then have to either show UI or invent a sentinel that every caller checks. A shared wrapper helper is also possible, but the handlers differ in what they do after the call. Small local try/catch blocks keep each handler readable, keep the message box in the UI layer, and follow the same pattern at every call site.

The control flow after the catch matters. In `btnIsSuccess_Click` and the replace handler the result is used further down. There I declare the variable before the try, call inside it, and `return` from the catch so the result box is left alone. In `btnRegexAll_Click` and the match-groups handler I put `OutputMatchResult(array)` inside the try with the call, so no partial output is written. In the single-result handler the foreground colour and font size of `txtResultString` are set before the try. After an error the styling may change while the content stays as it was, which is harmless. In the file dialog the catch returns before `DialogResult = true`, so the dialog stays open and the user can correct the pattern.

Catching `ArgumentException` is broad. It will also catch argument errors from `GetTextBoxTextSource` or from how `RC` turns `optionValue` into options, since those run inside the same try. Showing their message is still better than crashing. I still need to check whether any handler already has its own catch for pattern errors, so the wording and title stay consistent. I will replace the old comment in the single-result handler with one stating the new behaviour.

Outside this file, `FileClass.MatchTextFile` in the dialog needs the same treatment. Otherwise the file search would be the one path where a bad pattern still crashes. I should also check whether any other caller of `RC` or `FileClass` runs the pattern unguarded.

Tests should cover each handler with a malformed pattern such as "(". For each one, the app should show a message box with the regex error text and not throw. The is-success and replace paths should leave the result box content unchanged. The file dialog should stay open with `DialogResult` not set. A valid pattern should give the same output as before.